A dotted code such as "2.1" is resolved wrongly today. It gets split on '.', each part is matched on its own, and so it ends up at "2", meaning "卫生技术职称"'s code. A value that exactly matches a dictionary entry should resolve to that entry instead.

Right now the lookup trims the value and splits it on '.'. It then tries each part against `dict` in turn. That handles combined forms like "code.name". It breaks when a real code contains a dot: "2.1" is broken into "2" and "1", and "2" matches first. The existing comment already admits this. The cause is that nothing checks the whole value before it gets split.

My plan is to check the trimmed value whole, before any splitting. It should count as a match if it equals a key, equals a value, or equals either "value.key" or "key.value", and then return `d.Value`. The split loop stays as the fallback, so any input that already resolved through its parts and has no whole match still behaves the same. A value without dots that matches an entry takes the new early return and gets the same result. A test should pin down that "2.1" resolves to its own entry and not to "2". It should also cover that "key.value" combinations and plain keys still resolve.